On Mono, saving a changed datastore configuration back to the .config file loses the datastore element's own attributes: name, dataSource and database vanish from the saved file. Administration changes should be written to disk with these attributes kept, so the server still finds its datastores after a save and restart, just as it does on .NET.

DatastoreConfiguration is a ConfigurationElementCollection of DatastoreConfigurationKeyword children that also carries attributes of its own. On Mono, the base collection's Unmerge copies only the child items into the element being saved, not the collection's own properties. Its SerializeElement also writes only the children. Either gap alone would drop name, dataSource and database from the saved file. So I override both. In Unmerge I call base and then copy every entry in Properties from the source element. In SerializeElement I write each property as an attribute when it is non-null and differs from its default, using the property's Converter for invariant text. I do this before base writes the children.

I only write attributes when running on Mono (checked by looking for the Mono.Runtime type) and when serializeCollectionKey is false. On .NET, base presumably writes them already, and writing them twice would produce duplicate attributes. Returning true whenever there is a writer keeps the element from being skipped when it has attributes but no children. A test should apply a configuration change through the administration service and check that the reloaded datastore still has its name, dataSource and database.